Colouring the input sheet is slow once it holds many lines. Pasting or loading a long sheet, or anything else that recolours many lines, keeps the box busy far longer than it should. On Mono, wrapped lines also break at colour changes, and the current workaround of re-laying out the box is clumsy. Words such as "in" are coloured as units even when they are conversion words. Long sheets should colour quickly and look the same as short ones, with the selection and scroll position kept. Conversion words should get the operator-word colour.

Today recolour works out a line range, saves the selection, suspends drawing and raises internalChange. It then runs colourLine over each line, and colourLine calls paint for every token. paint does a Select followed by a SelectionColor, so each token is a separate round trip into the rich text box. That cost grows with the number of tokens, which is why a long sheet crawls. On Mono, a wrapped box with WordWrap set is switched off and on again afterwards to force a re-layout. None of this sits inside a try/finally, so an exception would leave drawing suspended and internalChange raised.

I want to separate working out the colours from applying them. paint will only fill a Color array, shade, indexed from shadeStart, and clamp to its bounds so that a token reaching past the range cannot write outside it. Once every line is done I apply the array in one of two ways. If the range holds at least 40 newlines, I widen it to the whole text and build one RTF document: a colour table collected from shade, a \cf switch wherever the colour changes, and the box's font name, size, bold and italic. I then assign that to Rtf in one go. For smaller ranges I walk shade and call Select/SelectionColor once per run of equal colour, not once per token. A single Rtf assignment for every edit would also work, but it rewrites the whole document. For a keystroke on a short sheet, a few runs are cheaper and disturb less.

Escaping gets pulled out of the existing plain-text RTF writer into a shared rtfChar, so both writers agree. Backslash and braces are escaped, a newline becomes \par, and a tab becomes \tab. Tabs previously went through GetRtfUnicodeOfChar. Widening to the full text is needed because colouredRtf reads shade from index 0 across all of text, so shadeStart must be 0 there. I should still confirm that colourLine paints every character. Any character left at Color.Empty would come out black in the table, and in the run path it would get an empty SelectionColor.

Setting Rtf resets the scroll position. On Mono I read the private vscroll bar of TextBoxBase before the assignment and set it back afterwards. The same pair of helpers also replaces the inline code that syncs the output box's scroll to the input, so the onMono flag can go. The helpers return -1 and do nothing when the field is missing. That means Windows gets no scroll restore on the RTF path, which I should check there. The Mono WordWrap toggle is replaced by suspending and resuming the Mono text document's recalculation inside suspendDrawing/resumeDrawing, which lives in the other file. Selection is restored after either path. internalChange, resumeDrawing and clearing shade move into a finally block.

Separately, the token classifier checks units before operatorWords, so "in" gets the unit colour. I am swapping the order so operator words win. This matches how the calculator reads them.

Tests should check that a sheet of 40 or more lines gets the same colours through the RTF path as a short one gets through the run path. Text containing backslashes, braces, tabs and newlines must round-trip unchanged through Rtf, and selection and the Mono scroll position must be kept. "in" should get the operator-word colour. An exception thrown mid-colouring must not leave the box suspended.